The rightward-slide logic, and the downward, upward and leftward ones, check for cells holding an item id named EmptyPoint. Pieces should instead pass over cells holding a through-hole item, with edges on those cells still stopping them. That keeps sliding in line with how through-holes are identified across the match-3 code.

Today MoveDown slides a piece rightward along its row. When the next cell's item is ItemId.EmptyPoint it calls CheckBottomEdge and keeps going, and only a Right edge on that cell stops the piece. Anything else that is not a through cell ends the slide. The rule is right, but it keys on EmptyPoint, which is no longer the id that marks a passable hole. I compare against Scenes.Match3.Items.ItemId.ThroughHole instead. I use the fully qualified name so it does not clash with the unqualified ItemId that resolves in this namespace. The doc comment and inline comment change wording to match.

The downward, upward and leftward fall calculators have the same branch and need the same swap, so all four directions behave alike. It is still worth a look whether any other code compares against EmptyPoint. A test should put a ThroughHole cell between a piece and its target and assert that the piece passes over it. It should also assert that a Right edge on that cell still stops the piece.